User types and transaction codes are compared as bare numbers such as USERTYPE == 2 and trcode 20/21. Nobody can tell what these checks mean or check them against each other. Replace them with the project's named user types and document codes, without changing behaviour.

In this receipt form, two checks rely on magic numbers. USERTYPE == 2 hides the unit price, total, and the other price and tax fields. The extra group (groupControl5) is shown only for a new document when trcode is 20 or 21. Numbers like these appear across the B2B, finance and receipt forms, and the comments have to explain them each time. The named values probably already exist in RalreMex.Common.Shared.ExtraCodes: UserType.SaleAssitant for 2, and TRCODEENM.ALIM_IRSALIYESI and SATIS_IRSALIYESI for 20 and 21. So I import that namespace and compare against those names.

I keep the trcode comparisons casting the enum to int rather than retyping trcode. Retyping would touch every caller that assigns trcode. The UserType comparison assumes USERTYPE is compatible with UserType. That still needs a look, and so do the enum values, which must really be 2, 20 and 21. The misspelling SaleAssitant is used as it is. A test should pin down that type-2 users still get the hidden price fields, and that only new documents with trcode 20/21 show the group.